A cue hint attached to a control whose window handle already exists goes through separate setup code from one attached before the handle is created. The two paths can drift apart. Both cases should end up registered and showing the hint identically, whenever the control is attached.

Today, when the edit control is assigned and its handle already exists, the setter does two things itself. It registers the handle with CueOwnerDrawMessageFilter, but only when UseWin32Behavior is false. It then calls ApplyCueInfo, which returns at once if there is no handle. When there is no handle yet, Control_HandleCreated does the registering and applying later. So the same work is written twice, and any change to the handle-created path, or any extra step it takes, is missed for controls that are already created.

I'll drop the inline logic. When IsHandleCreated is true, I'll call Control_HandleCreated(control, EventArgs.Empty) directly, so there is one path. I still need to check that the handler tests UseWin32Behavior before registering, and that it does not depend on the sender or event args in a way the direct call breaks. A test should attach to a control before and after handle creation and check the same registration and hint result. It should also check that recreating the handle does not register it twice.